The locations tree view's designer setup uses drag, mouse-deselect and multi-select values that the MWControlSuite tree control apparently no longer accepts, which probably breaks the build and the designer. The tree should get valid settings that keep the intended behaviour: nodes can be moved by dragging, several nodes can be selected, and clicks do not clear the selection.

The designer code for tvLocations sets AllowDrag to DragDropMode.NodeAndFreeSpace, MouseClearSelNodes to DeSelectOnDownNoSelect and MultiSelect to TreeViewMultiSelect.Multiple. These names look inconsistent with the values the control seems to offer now. Other designer files moving to the same library vocabulary use Move, Copy and Link for drag modes, None or a combination of Bottom, Left and Right for mouse clearing, Multi, NoMulti or Classic for selection, and VariableSpeed for scrolling. That points to stale member names as the cause, not a logic fault in this form, so I will fix the designer assignments directly rather than move the setup into hand-written code.

For this tree I choose DragDropMode.Move, because locations are rearranged, not duplicated. I choose MouseClearSelNodes.None and TreeViewMultiSelect.Multi. RubberbandScrollMode stays None. I still need to check the tree's drag and drop handlers, since they probably assume move semantics, and check that other forms still have old values. A test should build the form and confirm that multi-selecting nodes and dragging them moves them.